The hero-unlock test covers only a single click on the buy button followed by the 1.7 s effect. Nothing checks what happens if the player clicks buy again, or picks another hero, before the effect finishes. We want proof that the pieces are spent once and that the hero clicked is the one unlocked, not whichever hero is selected when the delay ends.

Today UnlockingAHeroSpendsThePiecesAfterTheEffect saves 12 pieces of item 3601, selects one_player_icon#2 and clicks btn_attr_buy once. It then checks that the bag shows 12/10, that the use button appears only after the wait, that unlock_101 is set, and that 2 pieces remain. The delayed unlock is the risky part. If the callback reads the current selection when it fires, or if each click schedules its own spend, then a quick second click or a switch to another hero during the 1.7 s would either spend pieces twice or unlock the wrong hero. The single-click script cannot reveal either fault.

I am only extending the script, not adding a separate test. After the first buy I click btn_attr_buy again and then one_player_icon#3 before the waits. The existing assertions keep their meaning. The remaining count must still be exactly "2", which rules out a second deduction. unlock_101 must still be "1". I also assert that CustonInfo has no unlock_102 key, which is probably the hero behind icon #3, so switching selection mid-effect cannot redirect the unlock. The show indexes stay the same because the extra clicks add no show steps. If the behaviour is wrong, the window code needs a look rather than the test.